The customers screen test only checks the sale and buy prices in the grid. Nothing checks that typing a customer's name in the search box narrows the list. That filter is what users rely on to find a customer, so a test should pin it down.

The test opens the customers form through buttonX3 and finds grid1. It then reads the Tag of the salePrice cell on the row whose pk is 21, and of the buyPrice cell on the row whose pk is 22, and asserts the list is 4500 and 10000. Nothing in the test touches the search box, so the filtering that the textBox4 search field probably drives has no test at all.

I will extend this same test rather than write a new one, because the form is already open and the grid already holds these rows. Before customers.Close(), I use Hand.Write to type "حسن" into textBox4. Then I record how many grid rows are Visible and whether the row with pk 22 is one of them, and I expand the expected list to 4500, 10000, 1, 1. This pins two things: exactly one row survives the filter, and it is the matching customer, not some other row. It still needs a look whether the seeded data has only the pk 22 customer matching that name, and whether the filter works by hiding rows rather than rebinding the grid.